This document builder class no longer compiles against the current document builder interface. The interface now expects more members: context-aware versions of deserialization and reference lookup, storage-aware attribute retrieval, additional update-creation forms, delete lifecycle hooks, base-document lookup and a relation check. The builder should satisfy the interface again while keeping its existing behaviour, with neutral defaults where it has nothing specific to do.

This builder already implements the older forms. It has an AfterDeserialize taking a document and storage, an explicit IDocumentBuilder.GetReference taking a document and storage, a GetAttributes that takes a LocaleCollection, and a CreateUpdates taking the connection, an extra argument, the storage and CheckDocumentAdditionParameters. The interface has probably grown new overloads that carry a StorageContext or IDocumentStorage, plus delete hooks and base-document queries. Each of these needs an implementation here. I do not want to duplicate any logic, so each new overload forwards to the existing one. Context-taking methods drop the context. GetAttributes with storage passes a null LocaleCollection, cast so the call picks the right overload. The CreateUpdates overloads pass null for the missing argument, and the context variant builds a fresh CheckDocumentAdditionParameters.

GetReference stays an explicit interface implementation, so it forwards by casting this to IDocumentBuilder, the same way the existing one is reached. BeforeDelete and AfterDelete are empty, GetBaseDocumentId returns null and IsDocumentRelatedOn returns false, because this builder has no base-document concept. I make most of these virtual so derived builders can override them. The risk is a forwarding loop: if any cast or null argument resolved to the wrong overload, the method would call itself. A test should confirm that each new overload produces the same result as its older counterpart, and that the delete hooks and relation methods return the neutral defaults.